The test files' summaries and comments point to tracker numbers such as "Issue 22" and "Issue 29", and some section headers are numbered. Those labels mean nothing to someone reading the code alone and go stale. The comments should describe what each test covers and stand on their own.

The summary of this test class opens with "Issue 22:" before describing the Ajax handler at /Admin/Ajax.ashx, the &lt;div id="lb"&gt; that LogicCombinationBase's rows draw into, and list.js posting op, row ids and values. The comment in the logistics-company delete test starts with "Issue 29:". The rest of each sentence already says what matters. The tracker reference only sends a reader to something outside the code. In the sibling test classes the summaries carry the same kind of prefix, such as "Issue 12 (admin-catalogue):", and some section headers carry ordinal numbers like "1." and "2.", which drift as tests are added.

I'll drop only the prefix and capitalise the next word, so each sentence reads on its own. I won't reword the descriptions, and no test code or assertion changes. The other test classes get the same treatment for their issue tags and numbered section headers. Since only comments change, the build and test results should stay the same, and no new test is needed.